Every repository's SQL exception handler hard-codes 50000 for user-raised errors and the states 1 (validation) and 2 (concurrency). Nothing records what these magic numbers mean, and they are repeated in many files. Give them meaningful names in one shared place, without changing behaviour.

Right now HandleSqlException checks ex.Number against the literal 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. For state 1 it splits the first error message on a colon into a parameter name and text, and throws RepositoryValidationException. For state 2 it throws ConcurrencyViolationException. The same literals appear in many repository classes, so the stored-procedure contract is spread out and never written down. I want named constants, SqlUserRaisedError, ValidationError and ConcurrencyViolationError, in a SQLServer.ErrorCodes class, and every handler updated to use them. The switch labels need compile-time constants, so these must be const ints and not readonly fields.

I am deliberately not pulling the duplicated handler into a shared helper here. That is a bigger refactor. It also would not touch the existing quirks: a message with no colon throws IndexOutOfRangeException, and any text after a second colon is dropped. This change keeps behaviour identical. Tests should pin down that number 50000 with state 1 still gives a validation exception, state 2 still gives a concurrency exception, and other numbers or states fall through as before.